Several test classes in the Defense test project each carry their own copy of the same scaffolding. There is a small graphics-device service class, code that loads the "Shaders\\normalmapping" effect through a ContentManager, a three-decimal Vector3 comparison, and reflection reads of an effect parameter's "Value". The copies drift apart and get in the way of anyone writing a new rendering test. The message-window test also spins up a whole Game and GraphicsDeviceManager where the other tests use a bare device. I want one shared place for loading a test effect, reading back parameter values and comparing vectors approximately, with every test class using it.

In the model tests, the constructor builds a ContentManager around a private DeviceService wrapper and loads the normalmapping effect from it. That DeviceService implements IServiceProvider and IGraphicsDeviceService and answers only for the graphics-device service. The same class and an equivalent NewEffect already sit as private members in another test class, and the sprite tests call a NewEffect of their own. The message-window test takes a third route: it creates a real Game and a GraphicsDeviceManager just to get a device and services. Reading back what the library set on the effect is also repeated. Each test reaches into effect.Parameters[name] through TestGame.Field with the field name "Value", and the model tests keep a private AssertNear that checks X, Y and Z to three decimals.

TestGame already exists and already holds the reflection helpers, Field and SetField, so it is the natural home. I will give it a static NewEffect(GraphicsDevice) that wraps the device in a private DeviceService and loads the effect from the "Content" folder. I will also add Parameter(Effect, string), which returns the last value set on a named parameter, and a public AssertNear for Vector3 at three decimals. A separate fixture class or a base class for the tests would also work, but these tests do not share a base, and a base class would tie unrelated test classes together. Static helpers next to Field keep each call site a one-line change.

TestGame needs using directives for Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics. Inside it I will write Xunit.Assert.Equal in full, in case a local Assert name clashes. The test files that lose their only ContentManager use can drop that using directive. In the model tests the constructor becomes a single NewEffect call, and BoneMatrix reads through Parameter. The morph assertion switches to Parameter(effect, "Morph"), and every AssertNear call becomes TestGame.AssertNear. The private DeviceService and AssertNear go away. The other classes follow the same pattern: their NewEffect and Param calls are replaced, and the duplicate DeviceService and NewEffect are deleted from the class that owned them.

The message-window test is the one real behaviour change. It moves from a Game plus GraphicsDeviceManager to new GraphicsDevice(1280, 720) with TestGame.NewEffect, the same as the sprite and entity-list tests. That only holds if MessageWindow never needs anything beyond a plain device. It probably doesn't, since SpriteText and the textures already work on the bare device elsewhere, but I should check the rest of that test once it is no longer inside the using block. Other files in the project may still carry private copies of these helpers, and I need to search for them.

One edge case: ContentManager caches what it loads. Because NewEffect builds a fresh manager on every call, each test still gets its own Effect bound to its own device, as before. Parameter returns null when a parameter was never set, so a cast to Matrix[] or float[] still yields null rather than throwing, and the assertions fail the same way they did.

No new production behaviour comes in, so the existing tests are the check. The bone-pose, animation, bind-point rotation, morph and sink-collision assertions must still pass through the shared helpers with the same expected vectors and the same three-decimal tolerance. The ColorMap checks in the sprite and particle tests must still see the same texture instance. The message-window test should show the same queued-message behaviour on the bare device.